Event messages for data-provider updates (PXDR, PCAL, GGA, GSA, GSV, firmware, GPS module data) are raised as hand-typed strings, and subscribers elsewhere compare against their own copies of those strings. A single typo on either side silently breaks a notification. I want these message names defined once and shared by producers and consumers, with the values that are sent today unchanged.

Each internal DataProviderEventArgs constructor stores its payload and sets Message to a literal such as "NewPXDRDataAvailable" or "NewGSVDataAvailable". Listeners probably check these with "…".Equals(args.Message), so the match rests on the same text being typed correctly in two places, and the compiler catches no misspelling. The same pattern runs through connection, data-change, log, updater and device-type events. I am moving all of them to named constants, such as DataChangeEvents, ConnectionChangeEvents and LogChangeEvents. For this class that means a DataProviderChangeEvents holder, which I prefer to an enum because Message stays a string and existing Equals comparisons keep working.

The main risk is drift in the values. These names are not uniform. This class uses "NewGGADataAvailable" and "NewGSADataAvailable", while the ASCOM connector raises DataChangeEventArgs with "NewGPGGADataAvailable" and "NewGPGSADataAvailable". Each constant must keep the exact text its constructor sends today, and these must not be merged with the DataChangeEvents ones. Any subscriber still comparing against a literal needs a look and should switch to the constant. A test should build each DataProviderEventArgs variant and assert that Message equals both the matching constant and the old string, so a renamed value is caught.